The cTrader transport has its own request throttle, and a separate shared sliding-window throttle already covers the same job. Two throttles doing the same thing can drift apart. The cTrader connection and client should use the shared throttle so that request limiting has a single implementation.

Today CtraderConnection takes two CtraderThrottle instances, one general and one historical, and keeps them as fields. CtraderApiClient builds both of them: 45 requests per second and 4 requests per second, each on its injected TimeProvider. The shared RequestThrottle in CYRINO.Contracts.Helpers has the same shape: max requests, window, time provider, optional logger and label. So swapping one for the other is mostly a change of type. I change the constructor parameters and fields here, add the Helpers using, and update the construction in CtraderApiClient. The CtraderThrottle type itself probably goes away, and any other uses of it still need a look.

Inside RequestThrottle, I drop the cached _time field and resolve the time provider where it is used, falling back to the system clock when none is given. The behaviour should not change.

Tests should pin down two things:
- with a one-second window, a slot frees at exactly one window, because the expiry check is >=;
- a caller over the limit waits for the oldest entry to age out when time is driven by the fake clock, on both budgets.